When the report is generated and the save that runs first fails without throwing, such as a missing Report ID, the magnetic media report still launches from an unsaved row. Generate should stop after a failed save and launch nothing.

Before building the launch parameters, the Generate handler zeroes LastDeliveryNumber on the current ReportHeadView row and calls UpdateData(). The comment assumes a failed save throws, so the launch never runs. A validation failure like "Report ID is required." probably just reports the message and returns, so execution carries on into DynamicRptCriteriaSetDefinition and the report launches anyway. I'll call trans.Update() directly, since it returns a boolean I can check. When it returns false I'll call base.OnClickMiscTool(ToolKey) and return before any launch setup. That way the base handler still runs on this path, which I expect matches how the handler ends elsewhere, though I still need to confirm. I'll also reword the comment from "throws" to "fails".

The existing GenerateTests case gets a new scenario. Undo the pending edit, save a row with a blank Report ID, then click GenerateTool. The test should pin down that "Report ID is required." appears twice, once from the save and once from the Generate attempt. It should also check that ProcessCaller.LastOptions is still the same instance, proving no launch happened.